The StatusView control looks wrong when disabled: every paint resets its background to the normal window colour, so a disabled status view looks just like an enabled one. Creating one with a message can also reach its drawing surface before it exists. Both should work.

The paint handler draws into the off-screen _bitmap and unconditionally assigns SystemColors.Window to BackColor each time. That undoes any background the control has when disabled, whether set by the framework or by a caller, so there is no visual cue for the state. Assigning BackColor inside paint probably also causes extra invalidation, which is another reason not to do it every time. I only make that assignment when Enabled is true. A disabled control then keeps its current background, and the rest of the painting with the ControlText and ControlDark pens stays as it is. A test should disable the control, paint it, and check that BackColor is not forced to Window. It should also check that the enabled path still gets Window.

In the constructor, _bitmap is created last, after MessageFont and _message are assigned. MessageFont is probably a property whose setter measures text or triggers drawing against _bitmap, and that would hit a null reference. Creating the 10×10 bitmap first avoids this without touching the setters. I still need to look at the setter to confirm it. Constructing a StatusView with any message should not throw.